The geometry tools still live under the old VALVIDEX namespace, and the image-resampling transformer calls the coordinate projection API in an outdated form. It passes the source projection by ref and refers to the ellipsoid as Wgs1984. The geometry code should move to the EIC namespace and use the current projection API, so that the library builds against the shared GIS components.

The transformer sits in RallaRia.VALVIDEX.SpatialTools.Geometry. When it maps a longitude/latitude into the source image's UTM zone, it calls cp.LLToUTMZone with ref this.srcProjection and Ellipsoid.Wgs1984. Later it converts corner points back with cp.UTMtoLL, also using Ellipsoid.Wgs1984. The projection code the project now uses is probably the GISGeneral one. Its LLtoUTM takes the zone as an out parameter, and its ellipsoid member is WGS_84. I expect LLToUTMZone follows the same out convention, but I still need to check its signature. Because of this, the old ref form and enum name no longer bind.

I'll move the namespace to RallaRia.EIC.SpatialTools.Geometry, the same as its sibling geometry files. I'll switch the call to out this.srcProjection and use Ellipsoid.WGS_84 in both places. With out, the method must assign srcProjection, and that is fine because the transformer only reads it afterwards for the back-conversion. One loose end is whether any callers still import the old namespace; I'll search for them. A test should pin a lat/lon to UTM round trip in a known zone and check that the back-projected extent matches the input.